Several methods in Token, and similar code across the project, store the result of a Unity lookup (GetComponentsInChildren, GetRenderedValues) in a temporary local that is used exactly once on the next line. This adds noise with no gain. The wanted outcome is tighter code that behaves exactly as before: same components collected, same layers set, same cartel width.

In Token, the setup code fills listShardMasks by first putting the SpriteMask array from GetComponentsInChildren into spritesMasks, then calling AddRange on it. SetOnLayer stores the Transform array, inactive children included through the true argument, in ts before looping. The name-cartel code keeps the GetRenderedValues result in textInfo only to read .x. Each of these locals is read once, right after it is set. I will fold each call into the place where it is used. Evaluation order does not change, and each lookup still runs once: the foreach expression is evaluated a single time. The includeInactive flag stays, and ForceMeshUpdate still runs before GetRenderedValues, so the width is measured on the new text. The cartel stays 0.75 wider than the text and keeps its height.

I am applying the same inlining in TokenSlot, Level, Scene, Focus, Map, Parallax, Constellation, MenuButton, InteractiveCharacter and PeterSceneLevel4, so the style matches across the project. Nothing here needs a new test. Existing checks on shard masks, layer assignment and cartel sizing should pass unchanged, which shows the behaviour has not moved.